The UI test helpers have names that read poorly at the call site. The helper that fetches a named part of a form or grid (a menu item, label, tray icon, text box or button) is called as if it fetched some abstract "member". The helper that returns an open form of a given type, or nothing when none is open, is named as if it picked the most recent one. Test writers should be able to read these calls plainly, with each helper named for what it returns. Every test that uses them should say the same thing as before.

In the base form tests, the helper Member(Of T)(owner, name) is used for many kinds of objects. It returns ToolStripItem entries such as lblFormStatus, ViewErrorLogToolStripMenuItem and ScreenShotEmailToolStripMenuItem. It also returns NotifyIcon1 and ContextMenuStrip_NotifyIcon. In the other test classes it returns BRIVOBEXTextBox, BRIVOBEXNumberBox, BRIVOBEXButton, BRIVOBEXComboBox and ToolStripItem, on forms, dialogs and BRIVOBEXBaseGrid. It reaches things that are not all controls, such as a tray icon and toolstrip items. So the lookup probably works on the owner's declared parts by name, not on its Controls collection, and "Member" says little about what a reader gets back. LastOpen(Of T)() returns a form of the given type that a click or key press opened. When nothing opened it returns Nothing, and the change-log test relies on that with Assert.Null. "Last" points at recency, but no test depends on ordering.

I am renaming the two helpers so that each call reads as what it returns. Member becomes Part, a named part of the form. LastOpen becomes OpenForm, the open form of that type. I am renaming rather than adding new names beside the old ones. Two names for the same lookup would leave the tests mixed, and the point is that every test reads the same way. I am not changing how either helper finds its result. Their bodies should only be renamed, so no assertion changes meaning.

The base form tests carry twelve of the call sites. They include the status label checks in browse and save modes, the error-log and change-log menu items, the two screenshot items, and the tray round-trip through NotifyIcon1 and ContextMenuStrip_NotifyIcon. The error-log viewer, the change-log form and the SQL console opened by Control+Shift+Q also go through the form lookup. Each of these becomes a one-word substitution. The arguments, type parameters and surrounding Using blocks stay as they are.

The change does not stay in this file. The list viewer tests use the same helpers for the search boxes, buttons, top-count box and quick filter, and for the ContactForm opened by double-click. The base grid tests use them for the record count label, the group, expand, collapse and filter buttons, and the export buttons. The dialog tests use them for the input boxes. All of these need the same rename. The shared module that defines the helpers must also change, and I still need to check which file that is. After that I will search the whole test project for any remaining Member( or LastOpen( call, so nothing is missed. VB matches names without regard to case, so a miss in casing will not hide one.

One edge case needs care. OpenForm has to keep returning Nothing when no form of that type is open, not throw. The change-log test depends on that, because its menu item is disabled and clicking it must open nothing. Part also has to keep working on items that are not controls, like NotifyIcon1 and the ToolStripItem entries. I also want to confirm that neither new name clashes with an existing member of the classes the tests use. Part and OpenForm are plain words, and VB resolves a name on the instance before an imported module, so a clash would change which code runs.

No new test is needed, since the behaviour is meant to be identical. The existing suites are the check. They should build with no remaining reference to the old names and pass as they did before: the browse and saving status text, the logged error row, the disabled change-log item with no form opened, the tray open and exit, the grid grouping and filtering, and the dialog input values.